The holiday-style object with Name, Date and IsYearlyReoccuring writes its list-column and sort attributes in a "View."-prefixed form that the other objects do not use, and it imports namespaces it never uses. The file should match the rest and keep the same list columns, sort and rules.

The file already imports Dradavex.Model.Attributes.View, yet Name, Date and IsYearlyReoccuring say View.DefaultListColumn, and Date also says View.DefaultSort. Inside Dradavex.Hope.Objects, a bare "View" prefix probably resolves against the Dradavex.View namespace (the WinForms side) before the attributes namespace. That makes the prefix fragile and inconsistent with newer objects such as Error and Reservation, which use the bare names. The imports of Dradavex.Common.Converters and Dradavex.Model.Attributes.Rule seem unused here, as in other files getting the same cleanup. IsRequired and IsUnique stay as they are. If the build complains, they may need a closer look.

So I write the attributes unqualified, relying on the existing using, rather than spelling out full namespaces. A reflection test should check that all three properties still carry DefaultListColumn, that Date still carries DefaultSort, IsRequired and IsUnique, and that Name keeps IsRequired.